Several domain registration endpoints behave inconsistently. The audit trail mislabels some actions. Bill-contact updates are recorded as registrant-contact changes. Connectivity checks are recorded as auth-info resets. Auth-info resets point at a parameter name the action does not have, so the entity id is likely missing from the record. The endpoints that fetch and verify a domain's auth info do not check the caller's domain-access permission the way comparable endpoints do. Registrant lookup can also lose the caller's "added by" value. Audit logs should be accurate, and these endpoints should enforce the same permission rule as the rest.

The audit attributes here take a category, an action name, the name of the route parameter that carries the entity id, and a fourth argument that is empty in every case I'm touching. Three of them are wrong. `BillContact` is tagged "RegistrantContact", probably copied from the registrant endpoint, so bill-contact edits look like registrant edits in the log. `ResetAuthInfo` takes `registeredDomainId` but its attribute names "registrationId". If the audit filter resolves the id by argument name, which seems likely, it finds nothing. `CheckConnectivity` was copied from `ResetAuthInfo` wholesale. It logs as a reset and names a parameter it doesn't have. I'm giving it its own action name and an empty id parameter, since it takes only a `ConnectivityDto` and has no entity id. I still need to confirm the audit filter accepts an empty parameter name without throwing.

The endpoints that call `GetAuthInfo` and `VerifyAuthInfo` go straight to the transaction layer. Other actions call `_userPermTransaction.ValidateUserPermissionRights` with the API user id and a `UserActions` value first. I'm adding the same call with `UserActions.DOMAIN_ACCESS` as the first statement inside `TryCatch`. That way a failed check surfaces through `BuildApiResponse` like any other error in this controller. I could have put the check inside the transaction methods, but the controller is where the other checks already live, and the transactions may be called from places that handle permissions differently. I should make sure `DOMAIN_ACCESS` is the right action for read and verify. I should also look at whether `ResetAuthInfo` already does its own check.

In `GetRegistrantDetails`, `addedBy` is passed by ref, but the local `addedBy_out` starts at 0. The rest of the method probably fills it from a lookup and copies it back to `addedBy`. On any path where the lookup doesn't set it, the caller's value would become 0. Starting the local from the incoming `addedBy` keeps the caller's value unless something real replaces it. `registrantId_out` keeps starting at 0, because `registrantId` is assigned directly from `GetRegistrantIdFromRegiDomain`. I'll re-read the body to confirm which branches actually write `addedBy_out`.

Tests should check four things. Each of the three fixed endpoints writes an audit entry with the intended action name. `ResetAuthInfo` records the domain id. The two auth-info endpoints reject a user without domain access before calling the transaction, and still return data for a user who has it. A call to `GetRegistrantDetails` where no new "added by" is found leaves the caller's value unchanged rather than zero.